When writing archival set info for a directory fails because the path is too long, the exception is silently swallowed, so callers never learn that the file was not written. The failure should be reported through the existing file-write error notification, naming the affected path.

Right now the loop over the archival directories calls WriteArchivalSetInfo inside a try, and a PathTooLongException is caught and dropped with nothing but a comment. The comment explains why the catch sits here: handling it elsewhere would make the dynamic archive-set flow and the actual writing diverge. Keeping the catch where it is makes sense, so I only change what happens inside it. Rethrowing would abort the whole loop. The class already exposes OnFileWriteError, which is probably how other write failures get reported, so raising that keeps reporting consistent.

I bind the exception, check OnFileWriteError for null so that having no subscriber stays harmless, and raise it with an ArchivalFileWriteErrorEventArg. The arg carries Path.Combine of strArchivalDirectoryPath and the current directory name, along with the exception. A test should force an over-long path, then assert that the event fires once with that combined path and exception, and that the loop goes on to the remaining directories.